Toast calls across the cashier app name the same icon kind in several different ways. Warnings appear as Warn, Attention or a Chinese-named member, and errors appear as Fail. The icon kinds should be named consistently so prompts are easy to read and maintain, with each warning and error showing the same icon everywhere.

In this view model, the offline check for scan payment calls Toast.Show with IconTypeEnum.Warn. The empty-cart check ("请选购商品") stops checkout with IconTypeEnum.Fail. Another view model uses IconTypeEnum.警告 and a view uses IconTypeEnum.Attention for the same kind of offline-payment warning. So one meaning is spread over several enum member names. I am settling on IconTypeEnum.Warning and IconTypeEnum.Error as the names everyone uses, and I am moving each call site over rather than keeping aliases. Aliases would leave the confusion in place.

Only the icon argument changes. The message text and the early returns stay exactly as they are, so the empty cart still creates no order and going offline still blocks scan payment. The enum itself probably has to be reworked so these names exist. Every other reference to the old names has to be updated too, or the build breaks. That includes the Chinese-named member and the XAML bindings, which still need a look. A test should check that these prompts show the warning and error icons.